Edge connections given as a predefined type (rigid, hinged, free in Z, free, or an unknown stiffness in all directions) have no way to become concrete stiffness values. Plastic optimisation then has nothing usable for wall-foot connections. Each predefined type should map to sensible translational and rotational stiffnesses, with unknown stiffness treated as rigid.

Right now Stiffnesses is built either empty or from a StiffnessesDto, which carries the six values directly. A connection that only names a StiffnessPredefined value, including the new UnknownStiffnessInAllDirections, cannot be turned into the six Stiffness values. Without them, a wall foot probably cannot carry its self-weight down to the supports in plastic optimisation. I plan a constructor that takes the predefined value and fills the six directions itself. For "rigid" I use 10^7, as FEM-Design does for rigid connections. I treat unknown stiffness as rigid because only the plastic limits should bound it, not an arbitrary low stiffness.

The mapping works like this. Free gives zero in every direction. Every other type is stiff in all three translations, except FreeInZ, which is zero in local Z. Rotation is stiff only for Rigid, FreeInZ and Unknown. Hinged has stiff translations and free rotations. The converter's Guid lookup needs to treat inline rigidity group and data as non-library. The optimisation tests should pin down the 48 % utilisation that the wall feet yield.